In the loop that writes checked grid rows into the PDF table, the five column values are pulled into locals called cell1 through cell5. Whoever reads or changes this export has to look up which column each number stands for. The locals should be named after the columns they hold (start time, end time, duration, clip name, clip metadata), so the mapping is obvious. The exported PDF output must not change at all.

For each row whose checkbox cell Value is true, the code pulls five cells by column name: "Start_Time", "End_Time", "Duration", "Clip_Name" and "ClipMetadata". It casts each with `as DataGridViewTextBoxCell` and passes Value.ToString() to pdftable.AddCell. The locals are called cell1 to cell5, and the outer loop variable is already called `cell`. That makes the block easy to misread, especially when someone adds or reorders a column. The fix is purely a rename: each local takes the name of its column (startTimeCell, endTimeCell, durationCell, clipNameCell, metadataCell). The lookups, the casts and the order of AddCell calls stay exactly the same, because the column order of the PDF table depends on that order. I considered a helper that loops over an array of column names. It would be tidier, but it changes the shape of the code more than a readability fix needs. I keep the explicit one-per-column form that the code already uses.

Behaviour stays the same, including its weak points. A failed `as` cast or a null Value would still throw NullReferenceException. I am not touching that here. The new names must not clash with `cell` or `row`, and they don't. Nothing outside this block refers to these locals, so nothing else needs to change. A test only needs to confirm that a checked row still exports its five values in the same order.